The layout control code is full of fully qualified type names. System.Windows.Input.Keyboard, System.Math, System.Collections.Generic.List and TeltaTro.MelsaNex.Controls.Layout.LineSpacing are all spelled out in full where the short name would resolve to the same type. This makes the conditions and signatures long and hard to read, and it is inconsistent with the rest of the file. I want these references shortened to their simple names, relying on the file's using directives and namespace. Behaviour must stay exactly as it is, so that later changes in these classes are easier to review.

Several places in this file spell out namespaces in full. The Ctrl/Shift check in the edit-mode path masks Keyboard.Modifiers against Control|Shift and compares the result with None, and each of those four names carries the full System.Windows.Input prefix. The scroll-offset test calls System.Math.Abs twice. The line-spacing tally compares against TeltaTro.MelsaNex.Controls.Layout.LineSpacing.Single and .Double, even though that code already sits inside the TeltaTro.MelsaNex.Controls.Layout namespace. The public AddPolylineFrame and AddPolygonFrame signatures take a System.Collections.Generic.List<Point>. None of these prefixes changes which type is meant; they are only noise.

The fix is to drop the prefixes and let name resolution do the work. I am not adding local aliases or helper wrappers. Plain short names are enough, they match how neighbouring files are being cleaned up, and they are how the rest of the file is written. The main risk is ambiguity. Math could clash with some type called Math reachable from this namespace, and Keyboard or ModifierKeys could collide with similarly named types elsewhere. I need to confirm that the file's using list includes System, System.Windows.Input and System.Collections.Generic. If any of them is missing, I add it instead of keeping the long form. LineSpacing needs a closer check. If this class, or a WPF type in scope, has a member or type called LineSpacing, the short form could bind to the wrong thing. Since textFrameControl.LineSpacing is a property, I should make sure the enum name still resolves to the Layout enum and not to something else.

Changing the signatures of AddPolylineFrame and AddPolygonFrame is source- and binary-compatible, because List<Point> is the same type. Callers therefore need no change. Point must still mean System.Windows.Point here; it already appears unqualified in these signatures, so that stays the same. The matching wrapper methods in the other layout classes get the same treatment so they stay consistent, and I should check that each of those files gains the using directives it needs.

Because nothing should change at runtime, the real test is that the project compiles without new warnings and that existing tests still pass. Useful behaviours to pin down are these: Ctrl- or Shift-clicking an unselected frame adds it to the selection before edit mode starts. A scroll move of more than 0.1 px resets the next-frame position. Mixed line spacings across selected text frames still set the Single, Double and 1.5 flags correctly. AddPolylineFrame and AddPolygonFrame still accept a point list and return null on failure.